On a fresh install the level editor has no level library on disk, so there is nowhere to save a new level. On first start the editor should give the user a default local folder to save into. It should sit under the same root that folders pulled from the level server use.

Right now `Start` only sets the `_WorldPos` shader global and schedules `LoadLevel`. Nothing but the editor tests' setup makes the `Levels/` directory under `ResourcesPath.AppContentPath`. The library is laid out as `Levels/<root>/<folder>/`, so the Save As dialog probably lists no folders until one exists. I'll make the first start create a root with one `Local` folder inside it. Much the same way, the update makes its bundle folder on first run. The root name is "M3 Level Lib", the level server's root, so folders pulled later join the same root and don't form a second tree. I need `System.IO` for this.

I gate this on `Levels/` missing, not on the full path. A user who has deleted or renamed the default folder won't get it back on every start, and an existing library is left untouched. `Directory.CreateDirectory` builds the missing parents in one call.

A test should start the editor with an empty content path and check that `Levels/M3 Level Lib/Local/` now exists. A second test should start it with `Levels/` already present and check that nothing is added.